When the fiscal printer model is Nixdorf_eKasa, KUBE or Euro_eKasa, the library creates no driver object unless the build defines a matching conditional symbol. A normal build leaves m_fiscalPrinter unset for these models, so they cannot be used even though the model value is recorded. These three models should always get their driver, whatever the build configuration.

In the model switch, the cases for Nixdorf_eKasa, KUBE and Euro_eKasa set m_FiscalModel every time. The line that creates the driver sits inside #if NIXDORF_EKASA, #if KUBE and #if EURO_EKASA. Without those symbols, m_fiscalPrinter stays unset while the model says the device is in use. Any later call through m_fiscalPrinter then probably fails or hits null. I will drop the preprocessor guards so FiscalPrinterDriver4, FiscalPrinterDriver2 and ElcomCashRegister (which takes the arguments) are always built. I prefer this to turning the symbols on in project settings, because the selected model should not depend on how the library was compiled. The guards probably existed because those driver classes did not yet provide every member the library calls.

That is what else has to change. The Euro_eKasa class needs a GetStatus rename and a set of added members such as GetIsOpen, GetVersion and ResetDevice. The unsupported ones log the call and return -2, the same way AdjustTotal2 does. GetIsOpen and GetDeviceTime throw NotSupportedException instead. The Nixdorf and KUBE drivers probably need the same review so they compile unconditionally. A test should pin down that each of the three models, without any symbols defined, yields a non-null driver of the expected type with the matching m_FiscalModel. It should also check that an unsupported member on the Euro driver returns -2.